The growth options form no longer lines up with the names the rest of the project uses for growth strategies and error categories. It still refers to the old strategy names (LANDADEX, YIELD, LANDADEX_YIELD) and to the old landadexRun error category, so the form probably no longer compiles against the current definitions. The form should build again. Each of the three radio buttons should still select and restore the same strategy it did before. The max-height box should still be stored only for the short-tree strategy, and its errors should go under the Landadex category.

The form maps three radio buttons to the GrowthStrategyOption values in three places. On load, it checks the matching button for the stored Options.GrowthStrategy, with isYieldChanging raised so the change handler does not fire for each button. On save, parseGrowthOption turns the checked button back into a value, and tbYieldGrowthMaxHt is written only when that value is the short-tree one. The height validator passes ErrorCategory.landadexRun to Valids.parseValidInt. All of these use names that the enums probably no longer define. The current names appear to be ALL_LANDADEX, ALL_YIELD and SHORT_YIELD for the strategies and Landadex for the error category. I still need to confirm that against the enum definitions before building.

The fix is a straight rename at each use. Adding aliases for the old names to the enums would keep this file building, but it would leave two names for each value and spread the confusion. The form should simply follow the current names. The mapping has to stay as it is: rbUseLandadexGrowth goes with ALL_LANDADEX, rbUseYieldGrowth with ALL_YIELD, and rbYieldForShortTrees with SHORT_YIELD. The load path and parseGrowthOption must agree, or a saved choice would come back on a different button.

The else branch in parseGrowthOption returns the short-tree strategy whenever neither of the other two buttons is checked. That fallback does not change. The check that stores the max height also has to use SHORT_YIELD. If it were left on a different value, the height would never be saved, or would be saved for the wrong strategy. The validator keeps its bounds of 12 to 300 inclusive and its other arguments; only the category changes. I should search the project for any remaining uses of the old names in case another form or a stored settings reader relies on them. If settings are saved by enum name rather than by number, older saved files probably need a look too.

A test should round-trip each strategy: set Options.GrowthStrategy, load the form, and check that exactly the matching button is checked. Saving should then return the same value. Another check should confirm that the max height is written only when the short-tree button is selected. Finally, entering 11 or 301 in the height box should produce an error under the Landadex category and keep focus in the box.